Signing in to Facebook should bring that player's Facebook friends who also play into the friend leaderboard. Today the sign-in links the Facebook ID to the player, but the friend list is never fetched. A friend who plays on another device and is linked to Facebook there does not appear. The friend leaderboard should list the player and those friends.

The Facebook login callback in the social manager stores the user ID in socialIDs and calls WebServiceAPI.instance.AsscoiateSocialID. The friend leaderboard probably builds its list from the manager's friends. Nothing on the Facebook path ever fills that, so friends who play stay invisible. The plain fix is to ask the Graph API for /me/friends once the ID is associated and store the data when there is no error. I keep the earlier list on failure rather than clearing it. The FB test double probably needs a way to return a friend list, SignInFriends keyed by Facebook ID, and it has to be cleared after each test. The server side needs a look too, to confirm it matches the friends' social IDs against associated players.

The test signs in a second device, "friend", through the authenticate endpoint. It finds that player's token as the session that isn't ours and associates it with Facebook ID fb-2. Then it signs us in as fb-1 with fb-2 as a friend and queries the friend leaderboard. It should pin down that the leaderboard shows friends and holds two entries: us and Bo. The finally block resets FB state so other tests are not affected.